In the mind map layout, children on a collapsed side of a node still take up vertical room, so their siblings get spread out as though the collapsed branch were visible. Separately, walking the whole tree a second time gives wrong level results. Collapsed branches should take no space, and every walk should be consistent.

Right now CalcPositions walks a node's children in order of Y and places each one at the current y plus half its RequiredSpaceY. It recurses into the child, then always advances y by the child's full RequiredSpaceY. CalcParent probably already treats children on a collapsed side as taking no space, so the two disagree and leave gaps. I still position a collapsed child so that it follows its parent, but I only advance y when its side is expanded. I work out the side from IsLeftOf(root), checked against LeftChildNodesCollapsed or RightChildNodesCollapsed, before I reassign Position, because moving the node could change which side it reads as being on. Skipping collapsed children entirely would leave them stranded at old coordinates when they are expanded again.

GetTotalTree relies on the _level field inside GetTreeRecursive but never resets it, so a second call starts from the leftover value. I reset it to zero at the start of each call. Tests should cover three things. Siblings below a collapsed-side child should sit where they would if that child were absent. The collapsed child should still move with its parent. Two calls to GetTotalTree in a row should give the same result.